The two log_room record managers must split rows cleanly: the room history one takes rows with a room id, the deleted-room one takes rows with a null id. The null check on the id field should compare as intended and compile without ambiguous implicit conversions.

Both managers decide whether a row is theirs by comparing FieldGetByName("id") against (object)null. FieldGetByName probably returns a __Usual. Comparing it to a bare object null leaves it unclear which operator the compiler picks. It may box the value and compare references, so the check would never see a NIL id, or the build may reject it as ambiguous. Either way, the room history manager and the deleted-room manager no longer agree on which rows belong to whom. Comparing against default instead makes the right-hand side a default __Usual, which is the NIL the deleted-room query yields. The comparison then goes through __Usual's own equality. I still need to check that this equality treats NIL as equal to NIL and a real id as unequal.

The same cleanup runs across other classes. Query fields passed to int constructors get explicit casts, and objects placed into __Usual arrays or arguments are wrapped in new __Usual. So this is one pass that removes reliance on implicit conversions. I should look for other "== (object)null" comparisons on query fields. A test should feed a log_room row with a NIL id and one with a real id. It should confirm each reaches exactly one manager, and that tables other than log_room are ignored by both.